In ProbeRadius the near-plane extents are misnamed: the value computed from the vertical field of view is called halfWidth, and the real half-width is called nearX. Anyone reading or tuning the collision probe is misled. The names should match what they hold, with no change in the radius.

ProbeRadius takes the near clip distance times the tangent of half of viewCamera.fieldOfView. Unity's field of view is vertical, so that value is the half-height of the near plane, yet the code stores it in halfWidth. It then multiplies by aspect to get the true half-width and calls that nearX. The radius is the square root of the sum of both squared extents plus the squared near distance, which is the distance to a near-plane corner, and the result is clamped below by collisionRadius. The math is correct. Only the names are wrong.

I rename the first value to halfHeight and the aspect-scaled value to halfWidth. The squared terms are summed, so their order does not change the result. The orthographic branch still yields zero extents, and the Mathf.Max with collisionRadius still sets the floor. Since the behaviour stays the same, a test only needs to confirm that the radius is unchanged for a perspective camera and an orthographic camera.